The stream comparison in the serialization helpers relies on a hand-written private loop to fill each buffer before comparing. The framework already offers a built-in way to read until a buffer fills or the stream ends. Use it, and drop the duplicated helper to reduce maintenance.

The comparison loop reads each stream into a buffer of bufferSize bytes through the private ReadFull helper. ReadFull keeps calling Stream.Read until it has count bytes or Read returns zero, then returns the total. The code relies on this because a short read from a single Read call would otherwise look like end of stream, as the nearby comment about short reads says. That behaviour matches Stream.ReadAtLeast when minimumBytes is set to the full bufferSize and throwOnEndOfStream is false. It loops until it has at least that many bytes and, at end of stream, returns what it got without throwing. So I can swap it in directly and delete the helper.

I need to pass false explicitly. The default throws EndOfStreamException and would break the normal end-of-data path. This API needs .NET 7 or later, so I still need to check the project's target framework. A test should compare streams that return data in small chunks, streams of unequal length, and identical streams whose length is not a multiple of bufferSize.